The code that writes the fleet report XML has confusing local names. The "Result" element is held in a variable called sizeResult, which has nothing to do with size. The category grouping variable is misspelled "categroyGroup". The inner loop variable is called "category", yet each one is a single data entry. These names mislead anyone maintaining the export. They should be renamed to match what they hold, and the XML output must stay exactly the same.

At present the method builds a "Result" element into sizeResult. For each device it groups the matching _customData entries by Tab into categroyGroup and writes one "Details" element per group with a "category" attribute. Inside that, it loops with a variable named category that is really one data item. From each item it reads Data and Caption, turns "✔" into an empty value, and adds a "Data" element. The names are wrong or misspelled, which makes the nesting hard to follow. I will rename sizeResult to xmlResult, which also matches the xmlInfo and xmlCategory naming used nearby. I will fix categroyGroup to categoryGroup and rename the inner item to data. I am keeping the rename local rather than restructuring the method, because this is purely a readability fix.

Element names, attribute names, the check-mark handling and the save to _xmlFileName all stay as they are. I still need to check that nothing else in the file refers to the old local names, although locals cannot leak out of the method. A test should compare the saved XML before and after for a sample set of devices and custom data, and expect identical output.